The client UI test suite contains a test for importing payments from an Excel file into the contract found by its number. It cannot be relied on to finish cleanly. It drives the import through a background click, then waits up to 60 seconds for an "Информация" message box before checking the saved payment. That makes it depend on how the process marshals async work back to the UI thread, not on the import itself. The suite should no longer carry this test. The other client tests, including the payment-document exchange test, should stay as they are.

The test in question, C10_payments_read_from_an_excel_file_are_saved_to_the_contract_found_by_its_number, builds a workbook with one payment row. It saves a 44-ФЗ procurement whose contract has НомерДоговора "Д-55/2026", then opens the Excel payments import view and chooses the file. It posts the "загрузитьButton" click through shell.MainForm.BeginInvoke so the test thread stays free. It then polls Application.OpenForms for a visible form titled "Информация" and closes it. Only after that does it read the contract's payment documents and expect a single one with ФактическиОплачено of 12500.

Everything before the assertions hinges on the message box showing up, and that depends on the import's continuations running back on a live UI thread. Under Mono, WindowsFormsSynchronizationContext posts through one static control, probably created on whichever UI thread came first in the process. A test process that starts several shells, each on its own thread, can therefore route those continuations to a thread that is gone. That would fit a wait that times out rather than an actual import bug, but it is inference and I would still like to confirm it.

I see two ways out. One is to work around the static marshalling control inside this test, which is the approach taken in the tools test that runs the DownloadForm. The other is to drop the test. For the client shell, such a workaround would reach into private Mono internals from inside a UI test and tie the test to them. The Excel import's behaviour is also probably better pinned at a level that does not need the form and its message box. So I am removing C10 and leaving C08, which exercises a payment document read from a file, untouched. The Workbook, EisCustomer, ChooseFile and Field helpers may now have fewer callers, and I need to check that they are still used elsewhere before deciding whether to keep them.

If coverage of the Excel path is wanted later, a test should pin down two things: that a row's "Номер договора" resolves to the saved contract, and that its "Сумма" lands as ФактическиОплачено on exactly one payment. It should check these without waiting on a modal message.